After a tool-control reset, the PTT command bar stays locked even though the tool is still listed. Also, the job and sequence IDs on the command bar do not follow what the tool reports, and the [Set] button does nothing. Wanted: the command bar recovers after a reset, the command bar shows the tool's real job and sequence, and [Set] moves the tool to the chosen job at sequence 01.

PTT_RefreshUI formats JobID, SeqID and ToolID with at least two digits, but JobID and SeqID are view properties that nothing seems to update from the tool. Results and go-to answers land in define.ptt_ValueStruct.CommBarStru, so I read JobID and SeqID from there, using Convert.ToInt32, before formatting. The reset answer in Controller_PTT.ResetControllerStart sets IsResetRunning and locks the bar. When the tool is listed again and RefreshUI runs, I clear IsResetRunning and IsClickToolCotrolBtn and call CommandBarButtonReady, so the bar is back to the state it has at connect. I do this in the refresh path and not on a timer, because a refresh means the tool answered. Convert.ToInt32 throws on a non-numeric string but treats null as 0. Whether CommBarStru always holds digits still needs a look.

The Set button handler currently returns without doing anything. I make it call PTT_GoToJobSeq with the combo text and "01". The test should check three things: Edit and Reset are enabled again after the reset, CMD104 is sent with job 3 and sequence 1, and the job and sequence text boxes show "03" and "01".